On the user edit control, choosing an email host in one host box also changes the text host box, and the reverse. The two settings are independent, so each box needs to keep its own selection, and both should still offer the same hosts.

When the control first gets a user and emailHostLookUpEdit has no data source, it calls ProxyManager.ThinDataServiceProxy.GetEmailHosts() twice, once for emailHostLookUpEdit and once for textHostLookUpEdit. The two boxes still move together. The likely cause is that both calls return the same collection instance, perhaps from a cache in the proxy; I still need to check that. Binding shares position per data-source object, so two lookups bound to one list share one current item.

I will call the service once, give that result to emailHostLookUpEdit, and give textHostLookUpEdit a separate list made with ToList(). This needs System.Linq. The copy is shallow: it holds the same host objects in a new list, which is enough to separate the positions. Calling the service twice would not fix anything if the result is shared, and it costs an extra round trip. A test should pick a host in one box, check that the other keeps its own value, and check that both boxes list the same hosts.